The HUD heart row falls out of step with max HP whenever max HP changes by an odd amount. Going from 6 to 7 adds no heart at all, and the error builds up over later changes. Separately, the artifact reward chest animation can be asked for a stage past its last one, when no room reward is left in the scene, and then it fails. Each heart shows two points, so the row should always hold max HP divided by two, rounded up. The chest should stay on its last stage instead of failing.

When curMaxHp differs from maxHp, GameView takes offset as the absolute difference of the two and adds or removes offset / 2 HpViews. Integer division drops odd differences: 6→7 gives offset 1 and zero new views, even though the seventh point needs half of a new heart. Because each step only looks at the difference, a run of odd steps (6→7→8) also leaves the row short for good. Rounding the difference alone would not fix that. I'll compute the target count as Mathf.CeilToInt(maxHp / 2f) and take offset as its distance from hpViews.Count. That way the row follows the real number of views and corrects itself after earlier drift, as long as the row is short when max HP rises or long when it falls. The add and remove loops then run offset times. The direction still comes from comparing curMaxHp with maxHp. A shrink from 7 to 6 now drops one view. A shrink from 8 to 7 drops none, which is right.

ArtifactRewardChestAnimation indexes chestdotween by the stage counter. Its comment names stages 0, 1 and 2. The counter can go past the last stage when the scene has no room reward left. Clamping index to chestdotween.Length - 1 keeps the last stage showing. Tests should pin down the heart count after odd and even max-HP rises and falls, and that a too-high chest index neither throws nor changes what is shown.